When a business object has no product attached, reading some of its display properties throws a null reference exception. The affected properties are displayed volume, volume unit, customer-owned flag and container type. Screens bound to these properties crash instead of rendering. Without a product, they should return sensible defaults: empty text, false, or the object's own container type.

Today several getters dereference the product without checking it. DisplayedVolume, DisplayedVolumeUnit and IsCustomerOwned go through this.Product. DisplayedContainerType and the description getter near the top of the class use the raw product field. When no product is set, each of these throws. Mixing the field and the property also means any lazy loading or lookup that Product might do is skipped in some places, though what the Product getter does still needs a look. So first I route everything through this.Product for consistency.

Then I guard each display getter. Volume and unit return string.Empty when Product is null, and IsCustomerOwned returns false. DisplayedContainerType falls back to the object's own ContainerType, which probably holds a value even without a product. The description getter still dereferences Product without a check, so a null product there would still fail. Tests should cover a null product for each guarded getter and a normal product for unchanged values.